Building the preview image for a frame host type leaks resources. Each time HostObjAttributesInfoExtended fills PreviewImage from the Revit type preview, an unmanaged GDI bitmap handle is left behind, and the drawing image is never disposed. Over a long session with many wall types, this can exhaust GDI handles and destabilize Revit. Previews should still appear as before, without the leak.

Right now the code asks frameHostType for a 256 by 256 preview, calls image.GetHbitmap() inline as the first argument to CreateBitmapSourceFromHBitmap, and keeps the resulting BitmapSource, scaled to 32 by 32. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle. Because the handle is never stored, it can never be released. The System.Drawing image is also never disposed, so its GDI+ resources stay alive until finalization, if that ever happens.

I'll put the handle in a local and release it in a finally block with DeleteObject, using a P/Invoke to gdi32 on the class, so it is freed even when the conversion throws. I'll wrap the image in a using block inside the existing null check. I prefer the P/Invoke over other routes because it keeps the current conversion path and the 32 by 32 sizing unchanged. The finished BitmapSource does not depend on the HBITMAP, so deleting it afterward is fine. DeleteObject's return value can be ignored here. A test is awkward inside Revit. Filling previews for many types in a loop and checking the process GDI object count stays flat would confirm the fix, along with checking that PreviewImage is still non-null and 32 by 32.